When a download finds a BT-120 meter that has no results to give, the data file the user points at should stay exactly as it was. Anything saved there by earlier downloads, its header and stored impedance readings included, must not be overwritten or truncated just because this session brought nothing new. The call should still report "no data", and that outcome needs a test so it stays that way.

The tests next to this one already cover the run where no meter is found at all, which ends in "no meter". What is not pinned down is the run where a meter does answer but has nothing to give. That one should end in PROGRES_NO_DATA and leave the target file alone. A download path can easily open the output file for writing, or write a fresh header, before it knows whether any results will come. That would wipe what the user saved earlier. Whether the present code does that still needs a look. The test tells either way.

I set up the file with a header line and one earlier Meas line for IMPEDANCE, and keep its exact bytes. I point NORVELOR_BLE_DEVICES at a temporary device list that has only an address and an idn line for a BT-120, with no measurements. Then I run Download inside ClosedNetwork, so no real network is touched. The test checks that the result is PROGRES_NO_DATA and that the file bytes are unchanged. Comparing bytes, not lines, also catches changes to line endings or a file left empty. The environment variable is cleared and the device file removed in a finally block, so a failed assert does not leak into other tests.